Signing code that works with certificates needs more from the certificate helper than it offers today. Code holding a .NET X509Certificate2 cannot ask whether it is self-signed without converting it first. Nothing reads the timestamp server address that an issuer can name for its signers in its certificate. CRLs cannot be fetched from a distribution point URL. The OCSP and CRL URL properties give only a sequence, so callers cannot count or index them directly. All of these should be available from the helper, so that timestamping and revocation checks can be built on it.

The helper wraps a BouncyCastle X509Certificate. Its instance IsSelfSigned checks whether the certificate is its own issuer. OCSPUrls and CRLDistributionPointUrls read the authority information access and CRL distribution points extensions and are typed as IEnumerable<string>. Callers that have an X509Certificate2, perhaps from the certificate collection that is gaining import methods, must parse it themselves before they can use any of this. Nothing reads the timestamp extension 1.2.840.113583.1.1.9.1. Nothing downloads a CRL.

For the self-signed check I want a static IsSelfSigned(X509Certificate2). It parses cert.RawData with X509CertificateParser, wraps the result, and reuses the instance check, so the issuer test lives in one place. GetTSAUri is static and takes the BouncyCastle certificate. It gets the extension value, unwraps it with X509ExtensionUtilities.FromExtensionValue, and reads it as a sequence of version, location and requires-auth. The location is element 1 and is a GeneralName. It returns null when the extension is absent, when the sequence has fewer than two elements, or when the location is not a UniformResourceIdentifier. A URI string that does not parse will still make new Uri throw. I leave that as it is instead of hiding a broken extension. The OID goes in a private constant so it is not repeated.

GetOnlineCRLData downloads with a WebClient inside a using block and turns an empty reply into null. Network errors are not caught, so the caller decides what a failed fetch means. It is an instance method, although it uses no state of the certificate.

Changing the two URL properties to List<string> widens what callers get. The getter bodies probably already build a list, but I still need to check that they compile under the new type. Existing foreach callers are not affected. Tests should cover a root certificate and a leaf passed as X509Certificate2 to the static IsSelfSigned. For GetTSAUri they should cover a certificate with the extension and a URI location, one without the extension, and one whose location is some other GeneralName. Tests should also confirm that the URL properties can be indexed and counted.